The Qstart field-measurement import reads the date in a fixed culture, but it reads the numeric columns (velocity, depth, depth accuracy, air depth, ultrasonic average depth, pressure adjusted depth, meter velocity) with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a value like "1.25" is misread or rejected, so imported measurements are wrong or the import fails. All numbers in the file should be read the same way the date is, so results do not depend on the user's regional settings.

In the per-line loop of this importer, the timestamp is parsed with a `provider` that the existing comment calls culture-independent. The numeric fields are not. `field.Velocity1`, `field.DOF`, `field.DOFAccuracy`, `field.AirDOF`, `ur.AverageDepth`, `pr.AdjustedDepth` and `vr.Velocity` all go through the single-argument `Convert.ToSingle`, which uses the current thread culture. The comment above `Velocity1` even points out this difference. Where the decimal separator is a comma, "1.25" can come back as 125 or throw a FormatException. Either way the data is wrong or lost, and only on some machines.

The smallest consistent fix is to pass the same `provider` to each `Convert.ToSingle` call. The date parse already depends on it, so it is in scope, and that keeps one definition of the file format instead of two. I could set the thread culture around the loop or switch to `float.Parse` with NumberStyles, but the first has side effects beyond this loop and the second does more than this problem needs. I also rewrite the `Velocity1` comment so it says these values are parsed the invariant way, like the date. That assumes `provider` really is the invariant culture, which the existing comment implies; I should confirm it where it is declared. The unit divisors `velConv` and `depthConv` and the `hasUltra`/`hasPressure`/`hasVel` branches stay as they are.

A test should run the import with the current culture set to something like de-DE and feed a line whose columns hold dot-decimal values. It should check that DOF, DOFAccuracy, AirDOF, Velocity1, and the ultrasonic, pressure and velocity readings come out as the expected numbers after unit conversion, and that AirDOFAccuracy still copies DOFAccuracy. The same input under en-US should give identical results. A further test could pin down how comma-decimal input is handled once the parsing is invariant.